When a leg is read from XML with a trueCourse attribute or a time attribute, the course comes back as magnetic and the leg is not timed. Writing it back out loses these attributes. A holding leg read with trueCourse="10" and time="1.5" should write out those same attributes.

In the attribute parser for legs, the "trueCourse" case parses the float into course and sets nothing else. The "time" case parses into time and also sets nothing else. The "magneticCourse" case and probably a distance case each set a companion field next to the value: courseType and legBasis. The writer probably uses those fields to pick which attribute name to emit. So the value is stored, but the leg keeps whatever default courseType and legBasis it had. On output it probably appears as a magnetic course, and a distance leg or no leg length at all. Timed holds and true-course legs therefore do not round-trip.

The fix is to follow the pattern the sibling cases already use. I set courseType to Enumerations.CourseType.TRUE in the trueCourse branch and legBasis to Enumerations.LegBasis.TIME in the time branch. I don't want to move this into the writer or guess it from the value, because the attribute name is the only thing that says which kind it is. A test should read an approach with an HM leg carrying trueCourse="10" and time="1.5", encode it for FSX XML, and check that both attributes appear in the output unchanged.